The test script's joystick command always requires a duration and releases the stick afterwards. That makes it impossible to hold the stick while another command runs, for example tapping a run button during movement. Separately, the nearby-items listing should leave out only the items the player is actually carrying.

Right now the joystick case reads words[4] unconditionally, calls Wait with it, then zeroes Horizontal and Vertical. So "joystick 0 0 1" with no seconds either fails on the index or can't express a sustained hold. The job test needs to push the stick, click TouchButtonAction, check IsRunning, and then send "joystick 0 0 0" to let go. I'll make the seconds optional. When words.Length is greater than 4, I keep the old wait-and-release behaviour. Otherwise the axes stay set until the next joystick line for that stick. Existing scripts that pass seconds behave exactly as before.

The items listing currently filters on item.holder != player. I'm switching it to compare against player.inventory[0] and [1], so that items in the two inventory slots are what get hidden. That assumes inventory always has at least two entries, which probably holds but is worth confirming. The test should pin the held-stick path: IsRunning is true while the stick is held and the run button shows colorSelected, and Engine.errors stays 0.